Private user data has no storage location of its own. Every other kind of saved data maps to a named folder, but there is no place for private data to go. Add a dedicated private-data location next to the existing ones such as the browser one. While doing this, make the JSON deserialisation and query-string helpers easier to call.

The switch over MiejsceZapisu turns each storage kind into a folder name. For example, Przegladarka becomes "PRZEGLADARKA", and any value without a case falls through to default and breaks with nazwaKatalogu unchanged. Once the enum gains DanePrywatne, that value would hit the default branch and get whatever initial folder name the method starts with, which is probably not a separate directory. So I'm adding a case that maps it to "DANE_PRYWATNE", following the existing upper-case naming. Callers elsewhere still need to be checked to see where private data actually gets saved.

I'm also turning DeSerializeObjectFromJsonString and GetQueryString into extension methods on string and object. This should probably still work for existing static calls, but it depends on the enclosing class being a non-nested static class, and I need to confirm that. A test should pin that DanePrywatne resolves to a path ending in DANE_PRYWATNE. It should also check that both helpers behave as before when called in extension form.